The shared model and process libraries are moving their enum members to ordinary .NET casing: the open and delivered request statuses become `Status.Aberto` and `Status.Entregue`, the shipper account type becomes `TipoConta.Embarcador`, and the platform value becomes `MLPlataforma.Android`. The Android quotations screen still uses the old upper-case names, so the app no longer compiles against the updated libraries. That also blocks the new tests that exercise the process layer. The screen should build again and behave exactly as it does today: the same tabs, the same status filters, and the same expiry display.

The quotations screen decides at creation whether the logged-in user is a shipper by comparing `((Usuario)ProcessServices.Perfil.UsuarioLogado).TipoConta` against the shipper account type. When it loads a tab, it fills `statusPedidos` with a fixed set of statuses for that tab's button id and calls `ListarMeusPedidos` or `ListarCotacoesTransportadorPorStatus`. When it fills a row, it hides the expiry label and `dataExp` for any request whose status isn't open. All of this refers to `TipoConta.EMBARCADOR`, `Status.ABERTO` and `Status.ENTREGUE`, and those names are being renamed in the model.

The cause is purely a naming change in shared enums. The fix here is to update each reference to the new member name and nothing more. I don't want to touch the tab logic, the `resp` handling, or the order in which statuses are added. Several members still keep upper-case names, including `COLETA`, `TRANSITO`, `EMBARCADOR_ACEITOU`, `ACEITO` and `NAO_DISPUTADO`, so I rename only the members that actually changed. Renaming the rest on speculation would break the build in a different way. I also considered adding obsolete aliases with the old names on the enums so the screens could stay untouched. That would leave two spellings in use indefinitely, though, so I'd rather move the callers over.

The `br.com.lanraro.commons.android.process` import looks unused in this file. It is probably also affected by the library reorganisation, so I drop it. I still need to compile to confirm that nothing here depended on it.

Other screens need the same treatment. The request detail screen compares `_pedido.Status` against the delivered status in three places. The notification screen passes `MLPlataforma.android` to `ProcessServices.Initialize` and switches on `TipoAcao` members that are being renamed. I should search the whole Android project for any remaining old names rather than trusting the compiler to surface them one file at a time. One edge case needs a look: if any of these enums are persisted or serialized by name rather than by number, the rename would change stored or transmitted values. Numeric values appear to carry the meaning, for example `StatusTrajeto` assigns explicit numbers, but I should confirm that for `Status` and `TipoConta`.

Behaviour should stay identical, so the tests focus on the process layer rather than this UI. They should cover initialising into a temporary data folder, saving and reloading the login token, rejecting an invalid e-mail before any request is made, validating quotes, checking CNPJ digits, and the status text depending on who asks. For this screen itself, the meaningful check is that it builds and that each tab still requests the same status set as before.